The season tests only cover the Shishira/Vasantha switch in 2024. They don't cover a season's final day whose sunrise comes before that day's Amavasya. Such a day should keep its current season rather than move early to the next one. We need coverage so this boundary can't regress unnoticed.

The existing test checks getRuthu around the 2024-04-08/09 boundary for 77°35'E, 12°58'N at +5:30. It expects Shishira on the 8th and Vasantha on the 9th. That exercises a plain transition but not the harder case. In that case the new moon falls during the day, after sunrise. If the season were judged by the calendar date, or by the Amavasya occurring later that same day, the whole day could flip early. It should be judged by the moment of sunrise. I want that boundary pinned.

I'll add an assertion in the same test using a concrete historical date where this happens: 1900-01-30 at Ujjain (75°46'E, 23°11'N, +5:30). The expected result is Hemantha, not the following Shishira. I'll keep it next to the 2024 checks so the season-boundary expectations sit together. A short comment will state the rule being guarded. Since only the test changes, I still need to run it to confirm that getRuthu's current boundary handling already gives Hemantha there.